In LevelController.fieldEnter, the multi-selection branches declare a function-wide Transform called tempV. Each foreach loop over mSelList copies the loop variable t into it and then works only through tempV. This applies to mass, scale, rotational velocity, goal mass and goal weight. The extra variable serves no purpose, and it keeps the last selected object reachable after the loop ends, which makes these branches harder to read and to trust. Please tidy fieldEnter so each loop works on its own element directly. Edits, history entries and undo data must stay exactly the same.

fieldEnter sets tempV to null at the top and sets it to null again inside the mass branch. Every foreach over mSelList then opens with tempV = t and does all its work through tempV. That includes calling GetComponent for MoonScript or PlanetScript, reading and writing rigidbody.mass, reading localScale, and assigning rotationalV, goalMass or goalWeight. In every loop it is a straight alias of the iteration variable, reassigned on each pass.

The alias adds nothing. Inside the loop, tempV and t always refer to the same Transform, and no code inside the loops reads tempV before it is assigned. It probably exists because of an older style. Its function-wide scope means a reader has to check whether anything after a loop depends on the last element still being held. In the hunks I'm touching, nothing reads tempV after a loop. Before I delete the declaration, I still need to confirm that no other part of fieldEnter uses it. If something does, the compiler will report the missing name, so I'll catch it.

One alternative is to keep the alias but declare it locally inside each loop. That would preserve the current shape, but it is still redundant. Another is to fetch the component once per iteration into a typed local, such as a MoonScript variable, to avoid the repeated GetComponent calls. That would be a nice cleanup, but it goes further than needed and changes more lines than the rename. I'll simply substitute t for tempV everywhere and drop the declaration and both null assignments. That keeps the change mechanical and easy to review.

The behaviour has to match exactly, and there are places to check. In the mass loops, gW is read from goalWeight or goalMass before that field is overwritten. oldW is computed from the old goal minus the current rigidbody.mass. The oldStuff entry captures rigidbody.mass before t.rigidbody.mass is set to nM/10000. I keep that statement order: capture the old values, increment iA, then assign. The scale loop records localScale before setting the new uniform scale. The rotation loops record rotationalV before assigning nRV. The goal-weight loop for moons records the old goalWeight and then sets it to nSc/10000f plus the current mass. The goal-mass loop for planets keeps no history, just as before. The hist.addE calls keep their type codes 3, 2, 5, 5 and 7 and their arguments.

Edge cases do not change. An empty mSelList still produces an empty oldStuff array and a history entry. The GetComponent casts still return null for a selected object without the expected script, and the same dereference follows as before. A null rigidbody behaves the same way too. Nothing else in the project needs to change, because tempV was a local.

A test should select several moons and several planets and apply each field edit. It should then check two things: every selected object gets the new mass, scale, rotational velocity or goal value, and the oldStuff captured in hist holds each object's pre-edit values in selection order. Undoing should restore those values for every element, not only the last one, which confirms that nothing relied on the old alias's final value.